Numeric input boxes accept text such as "$52,000" for a population count or "$2,019" for a tax year. Validation passes, but the code behind the form then fails to read the value. Validation should refuse any text the form's own reading code would refuse. That way the user sees "Must be a whole number." at the box instead of a failure later.

Today the validator trims a trailing percent symbol and parses every numeric box with decimal.TryParse using NumberStyles.Currency and the current culture. It then requires whole-number types to have no fraction. Currency allows a currency symbol, thousands separators, parentheses and so on. That is wider than what the code behind the boxes uses. Years and plain integers are read with int.Parse, and counts and decimal values with Decimal.Parse. So a year like "$2,019" or a count like "$52,000" passes here and fails there. I choose the parse style per control type. Year, MaskedInput and Integer get NumberStyles.Integer, which matches int.Parse's default and refuses separators. IntegerBox and DecimalBox get NumberStyles.Number, which matches Decimal.Parse's default and keeps "52,000" valid. Everything else stays on Currency, since the workbook reads those values, money included.

I keep the existing whole-number truncation check and the error messages. Tests should pin that "$52,000" in a population box gives "Must be a whole number." while "52,000" gives no error. They should also pin that "$2,019" in the tax year box is refused.